The scratch-off ticket setup code picks unique random numbers using throwaway single-letter variables, `y` in one loop and `x` in the other. These names say nothing about what they hold and make the two parallel loops look different when they do the same thing. Rename them so the intent reads clearly. Behaviour must not change.

Two loops set up a ticket. The first fills `yourNumbers` with draws from `UnityEngine.Random.Range(1, 31)`, redrawing while the value is already in the array. The second runs only when `winningTicket` is false. It fills `winningNumbers` and redraws while the value appears in either array. Each result is also written into a child `Text` of the "WinningNumbers" or "YourNumbers" object. The temporaries are called `y` and `x`, which gives the reader nothing. It also suggests two separate values when each is just "a random candidate."

I'll give both the same descriptive local name, `randomNo`. Each is declared in its own for-loop body, and the second loop sits inside the `if` block, so the scopes don't overlap and reusing the name is legal in C#. I'm leaving the ranges, the uniqueness conditions, the array writes and the UI writes exactly as they are. The only check needed is that the new name doesn't shadow a field or an outer local used in that method; I'll confirm that before renaming. With no logic changing, a test would only need to confirm that the generated numbers stay unique within their arrays as before.